In a coop stage, when the room owner disconnects, the bosses stop running. The remaining players still see them, but nobody drives their AI or state. The stage's end is also never decided. The next member should take over as host so the fight can go on.

Right now, boss coop parameters, boss AI and stage state sync are all gated on IsRoomOwner. When the owner's disconnect reaches CoopManager, the code only logs COOP_INGAME_DISCONNECT_FROM_HOST. The member who becomes host still holds its bosses as mirrors, with no AI controller. StageManagerStatePlaying.Update also returns early for anyone who is not the owner, so no one ends the stage. I'm switching those gates to IsHostPlayer, which probably becomes true for the next member once the owner has left. For bosses, that alone fixes only those spawned later.

So in the disconnect handler, once this client is host and CharacterManager is valid, I call a CharacterManager method that takes over existing bosses. To support that, I'm pulling the AI-file setup out of SetupMonster into its own helper. The takeover can then attach the controller using the same AISystem/Monster/AI name format.

The check has to come after the host change is applied. I still need to confirm that ordering in the status handling. I only want to do this on the host's disconnect, but the call as I'm writing it runs on any member's disconnect while this client is host. That means TakeOverBosses must do nothing when run a second time, or when the bosses are already ORIGINAL.

A test should drop the owner mid-fight and confirm three things on the next member: the boss switches to ORIGINAL with a BossStateContext, it gets exactly one EnemyAIController, and the stage still finishes.